The speaking code is hard to read and easy to break. Two locals in the per-frame update have names that say nothing true: `lesser` really means "the dead player still has a body", and `againAt` is really the time elapsed since the rest ended. The spectate camera and the placement of the voice settings reach into the body by bare indices, 5 and 0. I want these to read as what they are, chest and head, and the names to match their meaning. In-game behaviour must not change.

In the update, `lesser` holds whether `Spirit.BodyOf(me)` returns a body. `againAt` holds `Time.time - restingUntil`, which becomes non-negative once the cooldown has passed. Both feed the key gate, and `lesser` also decides when `Shown.NoBody` is shown. Neither name says that, so I rename them to `hasBody` and `sinceRestEnded`. The comparisons stay exactly as they are: `sinceRestEnded >= 0f` and `!hasBody`. The gate still ignores the key while speaking, resting, bodiless, typing in chat or with the quick menu open.

The bigger hazard is the bare indices. The late camera update places `spectateCameraPivot` at `speakingFrom.bodyParts[5]` plus `ViewHeight`, and its comment calls that point only "body part 5". `Place()` moves the settings to `bodyParts[0]`. These are the chest and the head, and the glow code also works from the chest. I would rather name them once on `Spirit`, as `Chest` and `Head`, than copy numbers between files where one could drift. A local constant in this file would fix the readability here but would leave other files using their own copies. I also update the pivot comment to say "chest".

The main risk is that `Spirit.Chest` and `Spirit.Head` must equal 5 and 0. Otherwise the camera or the audio source moves silently. A test or a quick check should confirm those two values. In play, the spectate pivot should still sit above the same part of the speaking body, and the voice should still come from the head. The key gating and the status display should behave exactly as before for each case: speaking, refused, no body, resting, and ready. Any other code that indexes `bodyParts` by number probably needs a look so it uses the same names.